The message-box helper in the Util namespace no longer builds. Its using directives treat CommonFunc and Const as namespaces, it imports namespaces that do not resolve, and it refers to enum members that the process-type and driver-type enums do not seem to have. Sibling view-models and utilities fail the same way, so the Capture application cannot be compiled or run. I want this file to compile against the current CommonFunc, Const and DocumentTypeBean definitions, with the same scan-error messages as before. Callers that have no meaningful process type should be able to show a scan error without passing one.

The file holds ShowScanErrorMessage, a large switch over ErrorCodeDefine values. It picks a localized string from Strings and passes it to PSCMessageBox with MESSAGE_TYPE.ERROR. Several branches also check the processType argument, for example to tell replace, substitute and change-info-replace scans apart from other scans, and they give different text for each. The logic reads reasonably well. What fails is the plumbing around it. The file imports TELDANEX.AlnoRix.Capture.Proc.Interface.Utilities.CommonFunc and TELDANEX.AlnoRix.Capture.Proc.Interface.Utilities.Const as if they were namespaces. Elsewhere the code uses CommonFunc as a type holding nested enums such as PROCESS_TYPE and PROC_KEY, so it is probably a static class and the plain using fails.

The fix is to import the types the right way. I change the CommonFunc import to a using static directive and add using static TELDANEX.AlnoRix.Capture.Util.Const, which is probably where MESSAGE_TYPE and related constants come from. The sibling files being edited alongside make the same move for Const, CommonFunc, DocumentTypeBean and PSCLicense, so this is consistent across the project. The other option would be to fully qualify every MESSAGE_TYPE reference. That touches dozens of call sites for nothing, while the static import keeps the body unchanged. I also drop the imports that no longer resolve or are not used here: InterfaceDefine, UIHelper, Data, Communication, Facades, ScannerIBForm, View.Utilities, ActivateCode and the old Const namespace. Leaving them in would break the build again.

Next are the enum member names. The replace-scan checks compare against CommonFunc.PROCESS_TYPE.REPLACE_SCAN in three places, but the member is probably spelled REPLACESCAN. I rename all three consistently so the replace/substitute branch keeps the same meaning. The AIQC and multifeed cases compare GetDriverType() against DocumentTypeBean.DRIVER_TYPE.COMMON, which probably does not exist either. TWAIN matches what the config view-model now uses as its default driver type, so I compare against that. In both cases the two sides of the conditional are the same string, so the message shown does not depend on the driver type. Only the reference has to resolve. The neighbouring process-type names, CHANGE_SCANNINTINFO_REPLACE_SCAN and SUBSTITUTE_SCAN, stay as they are, and I will confirm they exist when I build.

I also give processType a default of CommonFunc.PROCESS_TYPE.NONE, which I assume is a defined member. That way callers outside a specific scan flow, such as configuration screens, can omit it. bIsFromConfig already defaults to false. The default should not change any existing branch, because every processType comparison is against specific scan types and NONE falls through to the generic message. I still need to check each branch that has an else path and make sure NONE lands on sensible text.

Some things still need a look. Call sites in other files that pass PROCESS_TYPE values need to use the current member names. The other files are being changed in the same pass for PROC_KEY, JOB_STATE and PROCESS_TYPE names, and for PSCMessageBox calls that now pass MESSAGE_TYPE.ERROR explicitly. Anything that imported the removed namespaces from this file's neighbours will also need the same static-import treatment.

A test should show that ShowScanErrorMessage compiles and, for a replace-scan failure, takes the replace/substitute branch when given PROCESS_TYPE.REPLACESCAN. It should show that the call without a processType produces the generic message. It should also confirm that the AIQC and multifeed error codes still show MsgAIQCDriverSET and MsgMultiFeedDriverSET respectively.